Our edit forms set CollectionEditMode with a mix of names (Full, FullAutoAdd, ViewOnly, ReadOnly, Editable, Editing, Edit, Add, MultipleRow, Remote) that mean overlapping things. Every collection grid should use one small, consistent set of modes, so behaviour is predictable and the enum stays maintainable.

In this designer file, ceInstallments and ceVouchers are both initialised with CollectionEditMode.Full. Other edit controls use Full too, alongside Editing, Edit, Add and MultipleRow for grids that create rows in place. Read-only grids use ViewOnly or ReadOnly, and picker-style grids use Remote, FullAutoAdd or Editable. The enum is being reduced to three values: Insert for grids that add rows, Select for grids that pick existing items, and None for grids that cannot be edited. Full, for both grids here, becomes Insert.

These designer defaults matter only until runtime code changes them. In the voucher-packet control, ceVouchers switches between None and Select depending on GetEditError, and ceInstallments is set to None, so the code-behind has to move to the new names at the same time. The old members probably need removing from the enum, and every remaining use in the files not yet updated needs a look. A test should check that each old mode produces the same add, select and read-only behaviour under its new name.